Callers of ConverteObjeto<T> who want to skip a few properties currently have to build a string array by hand. I'd like them to be able to list the ignored property names directly as separate arguments instead. Existing calls must keep working the same way.

Today ConverteObjeto<T>(object registro, string[] propriedadesIgnoradas = null) takes the ignored names only as an array. The simple choice would be to turn that parameter into params string[]. Call sites that pass an array or nothing would still compile. But I don't want to change the existing signature, since other code may bind to it. So I'm adding a separate overload that forwards to the array version, which keeps all the conversion logic in one place. A single loose string is a problem: with a lone trailing params array, ConverteObjeto<T>(obj, null) becomes ambiguous, because null fits both string and string[].

The new overload avoids that by requiring at least two named strings, propriedadeIgnorada and outraPropriedadeIgnorada, followed by params for any more names. A single name still goes through the array form. I also guard against a null params array by treating it as empty before concatenating. Concat and ToArray need System.Linq in this file, which I still have to check. A test should confirm three things. Two or more names are actually skipped. Explicitly passing null for the params part doesn't throw. A call with only the object, or with obj and null, still resolves to the original method.